In the TileMap loop that removes colliders from fully enclosed tiles, the neighbour variables named right and left point at the opposite x offsets, and a comment apologises for it. The names should match the directions so the code reads correctly and no longer misleads anyone editing the check.

Right now `right` is read from x - 1 and `left` from x + 1, and a comment says the swap doesn't matter because the test needs all four neighbours. That is true of the current condition. Each of right, left, down and up must exist and sit on layer 9 before the tile's Collider2D is destroyed. The ordering inside the conjunction is irrelevant. Still, the mismatch is a trap: anyone who later makes the check directional, such as keeping a collider when only one side is open, would get the wrong side. I'd rather fix the names than keep a comment that explains them away.

So I swap the assignments so that `left` is x - 1 and `right` is x + 1, and I drop the comment. I reorder the condition to read left before right. This is purely cosmetic, since the four checks are the same and there are no other uses of these names to update. The down/up offsets stay as they are. Behaviour is unchanged, so any test would only confirm that enclosed tiles still lose their collider and edge tiles keep it.